The CheckBox constructor in CheckBoxGroup copies `this` into a local alias `_this` and uses it just once, to fetch the enabled-changed procedure. The alias adds nothing and makes the code harder to read. The constructor should refer to `this` directly and behave exactly as it does now.

Right now the constructor declares `CheckBoxGroup.CheckBox _this = this` at the top. Its only use is inside the `childOrNull != null` branch, where `_this.getEnabledChanged()` produces the Proc that runs once immediately. Since `_this` is never reassigned and only ever holds `this`, I can drop the alias and call `this.getEnabledChanged()` instead. Nothing else in the constructor changes. The action and child are still assigned first, and the listener setup is still skipped when there is no child. The same alias pattern shows up in the other classes being tidied alongside this one, so I'm cleaning all of them the same way instead of keeping the aliases.

Nothing here can change behaviour. No lambda or closure captures `_this`, so dropping it doesn't change what gets captured. A check-box test should confirm two things. First, with a child present, the child's enabled state matches the action right after construction. Second, with no child, construction succeeds and registers no listener.